The cooling load code does not build. The AddedBy enumeration is no longer reachable as Architectural.AddedBy, and it now lives under Architectural.Elements. The two glass heat-gain calculations, solar and convective, must refer to it where it is now. They should still count window openings and Razor-added openings exactly as they do today, so that cooling results do not change.

CalculateHeatGainFromGlassesSolar and CalculateHeatGainFromGlassesConvective both pick out the room's surfaces that are openings and are either backed by a Window element or were added by Razor. They test the second case with g.AddedBy = Architectural.AddedBy.Razor. The enum is now referred to as Architectural.Elements.AddedBy elsewhere too: Room's ContainsDiscoveredSurfaces and UserSurface.ToSurface use that path. So this qualified name no longer resolves, and I only need to change the qualifier. In Room the Discovery member appears to have become SurfaceDiscoverer. That means Razor may also have been renamed, and I still need to check the enum's members before assuming the name stays the same.

I'll keep the full qualification rather than adding an Imports for Architectural.Elements. Both files I've looked at follow that style, and an Imports could clash with other names already in the file. The filter logic itself, the use of a non-short-circuit Or, and the component keys all stay as they are. A test should check that a room with one Window opening and one Razor-added non-window opening gives the same solar and convective totals as before. It should also check that non-window openings added by the user are still left out.